The test file has two fake mail servers, one for SMTP and one for POP3, each a one-connection loopback server. Each copies the same socket plumbing: listener, background thread, accept, stream, reader/writer setup, read timeout, greeting and read loop. Only the protocol replies differ. Any fix to the plumbing, such as timeouts, shutdown or error swallowing, has to be made twice and can drift. Share the plumbing so each fake server holds only its protocol dialogue. Tests that use `Smtp.Received` and `Pop3.Deleted` must keep working, and their behaviour must not change.

Right now `Smtp` and `Pop3` are separate sealed classes. Each starts a `TcpListener` on loopback port 0, exposes `Port` from the listener's endpoint, and runs a background thread. That thread accepts one client, wraps the stream in an ASCII reader and a CRLF auto-flushing writer, and sets a 30-second read timeout. It writes a greeting, then loops over lines, upper-casing each one to choose a reply. Exceptions are swallowed. `Pop3.Dispose` stops the listener and joins the thread for up to 5000 ms, and `Smtp` probably does the same. Apart from the greeting text and the body of the loop, the two are identical.

I'll move the shared part into a base `LineServer`. Its constructor takes the greeting and a per-line callback. The callback gets the upper-cased command and the original line, so SMTP can still record RCPT lines in their original case. It also gets the reader and writer. SMTP needs the reader because after DATA it reads body lines itself until a lone ".". The callback returns whether to keep going, which replaces the `break` on QUIT. The loop then stops on either end of input or a false return.

The obvious alternative is a protected abstract `Answer` method that the subclasses override. I don't want that here. The base constructor starts the thread, and the override would read derived fields such as `Received`. Those fields are assigned only after the base constructor returns, so the thread could run before they exist. Passing a lambda avoids this. Each subclass gets a public constructor that creates the shared state (a `StringBuilder` for SMTP, a one-element `bool[]` for POP3) and chains to a private one that receives it. The lambda captures that local, and the same object is stored in the field afterwards. The thread never touches a half-built `this`. The array is there only because a captured local `bool` can't be written back into a field, and a one-slot array is the smallest holder I have without adding a type.

The public surface stays as it is. `Received` stays a public readonly `StringBuilder`. `Deleted` becomes a read-only property over the array, so code that reads it still compiles. Anything that assigns it would not, and I expect no test does, but I'll check. The replies themselves stay the same. SMTP gives EHLO the two 250 lines, answers MAIL with 554 when `refuseSender` is set, and collects DATA until ".". POP3 keeps its STAT, CAPA/LIST, dot-stuffed RETR, UIDL error and DELE tracking. The greetings also stay the same: "220 localhost test" and "+OK test".

One edge case is that `Received` and `Deleted` are written on the server thread and read by the test thread. That was already true before, and the tests probably read them only after the client is finished. It's worth keeping in mind, but I'm not changing it here. The base class must not be sealed, and its constructor should be protected so it is only built through a subclass.

No production code changes, so the existing SMTP and POP3 tests are what pin this down. They need to keep passing unchanged. That covers a sent message showing up in `Received` with its RCPT lines, a refused sender producing the error path, and a retrieved message being deleted or kept according to `Deleted`. If any of them hangs, the likely cause is a missed false return on QUIT or a broken DATA sub-loop.